In the data editor, the owner cell shows a user as something like "John Doe (jdoe)", while the Owner list offers full names. Saving owner values in this form should resolve to the right user instead of failing with "Unknown user", so that owners picked in the grid are saved.

FindUser walks rzCache.Users and returns the first user whose ObjectID, Userid or FullName equals the text, ignoring case. Anything else throws DataloadInvalidDataException with "Unknown user '…'". The grid probably shows owners by their DisplayName, the "John Doe (jdoe)" form. When that text comes back through this lookup, none of the three fields match, so the save fails. The simplest fix is to also compare against DisplayName, in the same case-insensitive way as the other fields. I could strip the "(userid)" suffix and match on Userid instead. That is fragile, though, and it ties the lookup to one display format when the user object already exposes DisplayName.

Because the first match wins, a DisplayName that equals another user's FullName or Userid resolves by the order of the cache. I accept that as an edge case. The error path stays the same for text that matches none of the four fields. A test should open the data editor on loaded servers, set the owner cell of CI:2 to the session user's full name, and click cmdUpdate. It should then assert that the stored owner field is that user's ObjectID and that no errors were shown.